The connector routing code still works with opaque geometry types and methods: points are `xAPw.dAPE`, rectangles are `QA5e.pA5n`, and the axis-alignment checks are `JAPP` and `CAPR`. That makes the segment-adjustment logic hard to read and review. This file should use the shared, descriptively named vector and rectangle types and their readable same-row and same-column comparisons. Behaviour must not change, and the file has to compile against the renamed geometry library.

In this file, `PointD` aliases `xAPw.dAPE` and `BoundsRect` aliases `QA5e.pA5n`. The routing code that moves the last and first segments onto the endpoints depends on two point methods. `JAPP` is used in the horizontal branch with the Y coordinate, and the inline comment says it means "the start and end already line up" on Y, so it is a Y-equality test. `CAPR` is used in the vertical branch with X, so it is X-equality. The geometry types now go by readable names, `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`, and the old member names need a look to see whether they still resolve. Sibling files that use these same aliases are switching to `YEquals` and `XEquals`. I'll do the same here so everything matches.

I'm keeping the alias names `PointD` and `BoundsRect` rather than rewriting every use site. That keeps the change to the alias lines plus the four comparison calls, with no effect on `ShapeBounds`, `MathHelper`, `ConnectorHelper` or `PointHelper`. The `global::` prefix is needed because `Geometry` would otherwise resolve relative to the enclosing `Quaratia` namespace, and `Quaratia.Geometry` also exists. The tolerance inside `YEquals`/`XEquals` is probably the same as before, but I still need to confirm that. A test should route orthogonal connectors whose endpoints share Y or X exactly and nearly. It should check that `Xy7c`/`jy7N` snap the segment and that the `ToPoint` values are identical to before.